Cancelling the Exchange transport agent log import does not actually stop it. After the user cancels while a batch of rows is being reported, the import keeps reading and processing the remaining rows from ExchangeTransportAgentLogsTemp. On large logs this ignores the user's request and wastes time. Cancelling should stop reading rows promptly once the progress report says to stop.

The reader loop reads every row from ExchangeTransportAgentLogsTemp. Every so often it flushes the page into the temp table and calls ReportProgress, and it breaks when that returns true. That break sits inside nested blocks below the outer while. Judging by the closing braces around it, it probably leaves only an inner loop, so control falls back to the outer while (reader.Read()) and reading continues. A cancellation is therefore either lost or only skips the rest of the current inner pass.

I keep a local cancelled flag next to numRecords, assign ReportProgress's result to it inside the existing if, and test it first in the while condition. That way the existing break still leaves the inner loop and the outer loop then ends before the next Read. I prefer this to a goto or to restructuring the nesting, because it keeps the change small. Testing the flag before reader.Read() also avoids fetching one extra row after a cancel. Code after the loop that flushes a partial page or finalises results may need to respect cancelled too; I still need to check that, along with the other callers that change alongside. A test should cancel on the first progress report and confirm that no further rows are read or inserted.